The lobby's Notice button has no test for the case where the announcement configuration lists no banners. Before, a banner-free config could leave the recreated announcement with tabs that are never set up. The Notice button should still show the announcement text with no intro images, and closing it should hand control back to the lobby. This test case should also restore the original configuration afterwards.

The screens test already checks that the lobby's Notice button shows the announcement again. That only covers the shipped configuration, which has the "announcement_banner" entry in its banners list. Nothing checks what happens when the banners list is empty and the announcement object has to be built fresh. That is the case where tab setup could probably be skipped. I want to pin that down inside the existing test rather than add a new fixture, because the lobby state is already set up there.

My plan is to read fendevio_config.json from the asset bundles folder. I swap the banners array for an empty one by plain string replacement and parse it with JsonUtility into FendeVio.Model.Configuration. I assign that to the fendevio manager, then destroy the current AnnouncementObject so the Notice click has to make a new one. The test asserts that the announcement text still reads correctly and that the Announcement component's introImages is empty. The string replace depends on the exact spacing in the JSON, so if that formatting changes the swap silently does nothing. I need to check the file matches. A finally block restores the saved configuration and destroys the object again, so the later PublisherEventApi part of the test starts clean.